The JPEG XR file type no longer matches the shared helpers it calls. Several parameters on the WIC load and save paths, and on the integer property used for quality, have new names, so its named arguments no longer bind. The type should also build its load and save extension lists from the installed JPEG XR codec, listing nothing to load or save when the decoder or encoder is missing. Those options should be built once and shared by every instance.

Today JpegXRFileType loads by passing containerFormat: null to WicHelpers.Load, so WIC detects the container from the stream. It builds its quality property with minimum and maximum bounds of 0 and 100, and on save it passes alphaThreshold: 0 just ahead of progressCallback. Those parameter names have changed to forcedContainerFormat, minValue/maxValue and ditherLevelForIndexed. The same renames probably reach the JPEG and HEIF types as well. I update each named argument and keep the values: null still means "detect, don't force," and the bounds stay 0 to 100. The save argument sits in a non-trailing position before progressCallback and this, so its name must match the parameter in that position. I still need to confirm that 0 is the dither level I want for indexed output, since the old name was an alpha threshold.

I put the constructor and the options in a second part of the class, so the class becomes partial. I also pull in PaintDotNet.Resources, probably for strings used there. The options depend on IsDecoderAvailable and IsEncoderAvailable, and their initializer lives in this part of the class. Field initializers in different parts run in no fixed order, so I build the options on first use and freeze them rather than using a static readonly field as TIFF does. A test should check two things. Extension lists should be empty when the decoder or encoder is missing. Two instances should share the same frozen options.